A communication package wrapper goes stale after its model changes. Its name and protocol are copied from the data model once, when the wrapper is built. If the package is later renamed or its protocol changes in the model, for example through another path, undo or a transaction, the getters still return the old values. Renaming is also inconsistent: the fallback name is changed before the rename transaction runs and stays changed even when the transaction fails. Name and protocol should always match what the data model holds, and a failed rename should leave the wrapper as it was.

Right now the constructor copies the package type, protocol and name from DataModelEntity into communicationPackageType, PackageProtocolType and PackageName. The Name getter returns PackageName unless it is empty, and then falls back to internalName. The protocol getter returns PackageProtocolType. So any later change in the model is invisible through these getters. The Name setter makes this worse: it assigns internalName = value before calling TryTransaction. That does not affect Name while PackageName is non-empty, and it is never rolled back if the transaction fails, so the fallback can end up holding a name that never reached the model.

I'll make the getters read from the model. Name will return DataModelEntity?.Name when it is non-empty and otherwise internalName. The protocol getter will convert DataModelEntity.Protocol through Helper.ConvertToCommunicationPackageProtocolType, and use the cached PackageProtocolType only if DataModelEntity is null. Another option is to keep the cached fields and refresh them after every transaction. But changes that don't go through this wrapper would still be missed, so reading the model directly is simpler and always right. I'll keep the cached fields, since other code may still use them and they give a sensible fallback. The constructor comment needs rewording to match. The Type getter probably reads communicationPackageType, and I still need to check whether it should also read the model live.

In the setter, I'll store the result of TryTransaction and assign internalName only when it succeeds, then return that result. The validation that throws PlayerApplicationControllerException for an invalid name stays in front of the transaction, so invalid names never touch internalName either way.

Edge cases: with a null DataModelEntity, Name falls back to internalName and the protocol falls back to the cached value. Neither throws. An empty model name still falls back to internalName.

Tests should check three things. First, changing the model's name outside the setter shows up in Name. Second, changing the model's protocol shows up in the protocol getter. Third, a rename whose transaction fails leaves internalName, and so the fallback Name, unchanged, while a successful rename updates both.